The Apple sign-in helper only accepts the account type as the user-type enum, while the other external sign-ins (Facebook, Google) pass the account type as a plain number. Apple sign-in should accept the account type the same way, so every external sign-in path is called consistently and sends the same request value.

Right now ExternalAppleSignIn takes a LorvaRelUserType and casts it to int only when it builds the JSON body, sending AccountType as a number. The Facebook and Google sign-in page models already cast their stored LorvaRelUserType to int and pass that to RestService.ExternalLogUserIn. So that helper probably takes an int, and Apple is the odd one out. I'll change the parameter to int and serialize it directly. An int overload beside the enum one would be simpler to add, but two signatures for one endpoint is worse than one consistent one.

The wire format stays the same: the body always carried the integer, so the server sees no difference. The cost is that an int which matches no enum value now gets through unchecked, so callers have to do the cast the way the other page models do. Every current caller of ExternalAppleSignIn that passes the enum needs a look and an explicit (int) cast. A test should pin down that the serialized body still carries AccountType as the same number for each user type.